Every test class in the host test suite makes its own PlayerPrefs files in the temp folder and never deletes them, so each run leaves more files behind. The same setup is also copied into every class: a fresh world, a cleared player, Play and stepping until the sea loads, and stepping until a condition holds. The copies already differ in small ways. I want one shared way to do these steps, used by the multiplayer tests and the others. Temp files should be cleaned up when the run ends, and the tests should keep passing as they do now.

In the multiplayer tests, `NewPrefs` writes an empty "multi-test-…" file to the temp folder and nothing ever deletes it. `SavedGame` builds the docked game once and caches its text in the static `savedGame`. To do that it runs `EngineHost.Reset`, `Player.ClearAllMembers`, sets `EngineHost.PlayerPrefsPath`, starts the scenes and clicks Play. It then steps up to 600 frames until the level is "sea", and later up to 600 frames until `Player.IsInTown()`. Each call then copies the cached text into another new temp file. `Lobby` repeats the start and Play steps by hand. `UntilHere` steps frames with a 5 ms sleep until a condition holds or the milliseconds run out.

The map, start and menu test classes each carry near copies of the same code, each with its own file prefix and its own version of the frame loop. So the leak has the same cause in every class, and fixing it one class at a time would keep the copies drifting apart. I'll put it all in one static helper, `TestGame`. `NewFile(text)` records each path it makes. A `ProcessExit` handler deletes those paths and the ".cloud.json" file named after each one. `Fresh`, `Start(prefs, before)`, `PlayToSea`, `StepUntil(condition, frames)` and `Until(condition, ms)` cover the rest.

I'm deleting at process exit rather than in each class's `Dispose`. The multiplayer class is `IDisposable`, but `SavedGame`'s work is shared across tests through a static, and the other classes have no teardown. One list with a lock and one exit hook covers every file, whichever test made it. A module initializer will also point `PlayerPrefsPath` at one of these files. That way a test that never sets its own prefs probably no longer writes into the folder the tests run in.

There are a few edge cases. `Lobby` never called `EngineHost.Reset` before starting; going through `Start` now resets first. That should only make its start more like a new process, but I'll check the multiplayer run still reaches the "multiplayer" level. The order also changes slightly: the prefs path is set before `ClearAllMembers`, not after, and `ClearAllMembers` is probably indifferent to that. `Start` takes a `before` action so the menu tests can still reset the daily reward and set `Trl.Test("EN")` between the clear and the scene start. `StepUntil` checks the condition before each step and returns it at the end, exactly like the old loops. That lets the town wait and the map tests' `ClickAndLoad` and `Until` use it without changing their frame limits. `Until` keeps the 5 ms sleep, and its default of 5000 ms matches what most callers pass.

Beyond this class, the map, start and menu tests drop their own file makers and start routines and call the shared ones. The `System.IO` imports that only served those makers go. The other test files I haven't looked at yet still need checking for the same pattern.

The existing facts are the test. The multiplayer checks stay as they are: no master answer, a newer master, and an older LAN game, each with the info text expected. So do the saved-game round trip and the map and menu flows. They should pass unchanged, because the time and frame limits are the same. After a full run, the temp folder should hold no "game-test-" files and no cloud files beside them.